In the 1099-R totals, "Total Employee Contributions" is reported under the same total type as the "Employee Contributions" line, so the two values share one category. Anything that looks totals up or reconciles them by type cannot tell them apart. Each 1099-R column should be reported under its own type, so the two contributions figures stay distinct.

The 1099-R totaler adds one EFPTotal per column. Employee Contributions and Total Employee Contributions are both tagged TotalType.Empty_202, and a comment even calls out that the second one reuses the first line's category. Any consumer grouping or matching by TypeOfTotal therefore probably merges or confuses them. The same kind of mistake shows up in the sibling totalers: W2G's state tax line reuses the federal type, the 1098-C value line borrows the cash-contributions type, and Total Amount Due is tagged as Credits. These all get fixed together.

I give the total line a dedicated TotalType.Total_Employee_Contributions member rather than picking some other unused Empty_ slot, because that makes the meaning explicit. The enum needs that member, and whatever maps types to form fields or validations probably needs a look so the new type is handled. The stale comment goes away. A test should run the 1099-R and W2G totalers on sample data and assert that each totaler's TypeOfTotal values are all distinct.